The dialog that widens itself to fit long messages sizes itself wrongly. The text is measured in points and then compared with control sizes in pixels, so the resize amount is off. Every time the dialog opens, it also leaks a Graphics object. The dialog should be sized correctly and should not leak resources.

ComputeAdjustments gets a Graphics from the window handle and sets its PageUnit to GraphicsUnit.Point. It then measures the longest message with MeasureString in text1Label.Font. The resulting textSize is used in arithmetic against Width and text1Label.Left. Going by the comment's example of 300 - 324, those are pixel values. Point units do not match pixels at normal DPI, so the width and height deltas are off. The dialog either stays too narrow or grows by the wrong amount. The fix is to measure in GraphicsUnit.Pixel so every term in the calculation uses the same unit. Scaling points to pixels by hand with the DPI would be more code and would break more easily.

The Graphics object is also never disposed. It only holds the measurement, so I can dispose it right after MeasureString. A using block would be neater, but disposing straight after the last use is enough here, because nothing in between is likely to throw in a way that matters. A test should check that when the text already fits, the delta is not positive, and that a long message widens the dialog by roughly the pixel overflow.